When the lab server answers a machine's material request with an empty list, the menu never finishes loading, because that machine never counts as done. An empty or missing material list should get the same fallback materials a failed request gets, so loading still completes.

In UIScene, onMaterialLoad returns early when the MaterialDatabase is null or its labMaterials array is empty. Nothing is recorded for that labID, so the machine never counts toward loading and `loaded` probably never becomes true. A failed request already goes through onMaterialFail, which supplies fallback materials. The simplest fix is to call onMaterialFail(labID) from that early-return branch, so both outcomes end up on one path. I would rather not add separate handling for an empty list. Reusing the failure path keeps the fallback contents and the loading count in one place. I still need to check that onMaterialFail does not do anything that only makes sense for a real network error.

The test stands up a small local web app on an ephemeral port. It answers load_lab_var2 with lab_machine_num 2 and show_material2 with an empty object, and it points LAB_SERVER_URL at that app. The test should pin two things. First, `loaded` becomes true. Second, materialParam(1) holds the fallback list, which has lab machine ids 0 and 1.